The recent-players list skips a new name whenever it happens to appear inside a name already stored, so a player such as "ANN" is never recorded if "JOANNA" is already there. Separately, a popup list stays open after a selection is made. Names should only match as whole entries, and a popup should close once a choice is done.

SetlastPlayers checks PlayerPrefs "lastPlayers" with Contains(playerName), which is a plain substring test on the comma-joined string. Any name that occurs inside a stored name, or across a comma boundary, counts as already present and is never appended. I want a whole-entry check. Splitting the stored string on ',' and looking the name up with System.Array.IndexOf compares complete entries and keeps the same comma-joined storage format, so whatever reads players afterwards is unaffected. The stored string starts with a comma, so the split produces an empty first element. That does no harm unless playerName is empty, and I believe the welcome form only validates non-blank names, though that is worth a look. The comparison is case-sensitive, which matches the uppercased names.

In the Popup list, when done is true the code sets showList = true, which keeps the list displayed after a choice. It should be set to false so the list closes. A test should store a longer name, then add a name contained within it and check that it now appears in lastPlayers. It should also check that adding an exact duplicate still leaves the list unchanged.